The CnfTools tests fail whenever the tool writes anything to standard error, even harmless runtime warnings, although the run succeeds. Tests should pass or fail on whether the tool actually succeeded, so that noise on stderr no longer causes false failures.

Right now the helper starts CnfTools.exe under mono with RedirectStandardError set. In the non-window case it asserts that the whole stderr text equals the empty string. Any diagnostic printed by mono or by a library, such as a deprecation notice or a GTK warning, turns a good run into a failure. Stderr is the wrong signal for success. In the window case the process gets killed and stderr is never read, so redirecting it there does nothing useful, and a full pipe could stall the child.

I'll stop redirecting stderr and assert that p.ExitCode is 0. Letting stderr through to the console also keeps the warnings visible when a test does fail. ExitCode is only valid after the process has exited, so I still need to check that the code between start and assert waits for exit on the non-window path. A test should pin down that a zero exit passes even with stderr output, and that a non-zero exit fails.